When a widget page opens or reconnects, it gets the latest feed values but not what the widget saved last time. Every page of a slot should be able to read that saved store back on join, so saved state survives reloads and late joiners.

Right now the method that builds the initial feeds for a slot fills the dictionary feed by feed. It asks the application for a value, or falls back to the last value it showed from `_feeds`, and then returns. Nothing the widget stored is included, so a page has no way to recover its saved state. I want to read the slot's saved text after the feed loop and, if there is any, put it in under a "storage" key as a `JsonElement`. That way pages read it the same way they read any other feed. I am not caching it in `_feeds`, because it is per-slot saved data rather than a live feed, and reading it fresh each time keeps it current.

There are a few edge cases. When nothing is stored, the key is simply left out. When the stored text is not valid JSON, I catch the `JsonException` and skip it, so a corrupt store never stops a page from getting its real feeds. If a feed were ever named "storage", this would overwrite it, which is probably worth checking. The saving side and the `using System.IO` need a look elsewhere too.

Tests should pin down three things: a valid store appears under "storage", a missing store adds no key, and malformed text does not throw.